The SB 16.12 analogue input channel driver still behaves like a bare mic preamp. It claims ownership under the mic-preamp domain and registers for routing as a mic-style I/O. It also does not set up its own parameter set the way the SB 32.24 analogue input now does. We need the SB 16.12 channel to behave as a full analogue input channel. That means mic and line gains, each with a compensation point and a way to reset it. Mic-only controls should become read-only in line mode. The channel should own its own parameters, so both boxes behave the same to control software.

At present this driver declares `OwnershipDomainId` as `DomainId.MicPreamp` and passes `RoutingAssignerArgs.IoStyle.Mic` to its `AudioChannelDomainsBuilder`. It also has no `BuildParameters` override. Its parameter fields (name, label, meter slot, the two overload flags, mute, mode, gains, pad, compensation points) are referenced by properties such as `MuteSwitch` and `InputLevelSwitch`, but nothing in this class assembles them from `AnalogueInputParameterId`. The compensated SB 16.12 channel and both SB 32.24 channels now build their parameters through an override fed by `ParameterRangeBuilder`, so this channel is the one still using the old model.

My plan is to override `BuildParameters(LocalOwnershipStateDeviceParameter)`. It will ask `ParameterRangeBuilder.Instance` for the `AnalogueInputParameterId` range, turn it into a dictionary, and cast each entry into its field. The overload flag gets linked to the meter slot, the same as the compensated driver does. The two reset entries need real behaviour, so I replace them in the dictionary with `DirectResetGainCompensationDeviceParameter` instances. The mic reset puts the compensation point 10 dB below the mic gain, and the line reset puts it at the line gain (offset 0). Only after that do I wrap the dictionary in an `EnumeratedParametersCollection`, so the store holds the working resetters. The SB 32.24 driver pairs resetters by reading a `GainCompensationResetterAttribute` off its enum. I could do the same here, but I would first need to check whether the SB 16.12 `AnalogueInputParameterId` carries that annotation. Two explicit constructions are easy to read, so I'll pair them by hand for now.

With the store in place I create the gain adjustment handlers for both gains. I also create a mic-mode read-only projector over the mode parameter, fed by every enum entry that has a `MicModeOnlyAttribute`. Entries whose attribute lookup is null are skipped, so unannotated parameters stay writable in line mode. Next comes a `LocalOwnershipEnforcer`, built on the channel's own `LocalOwnership` parameter, `NetDomains`, and a lookup back into the store. Last is the ConMon channel parameter builder. After that I apply `ConfigureStatePropagationPolicy`, attach everything, refresh the name, and call the base `BuildParameters` at the end. The order matters: the fields must be assigned before the handlers capture them, and the base call must come after attachment.

The ownership domain changes to `DomainId.AnalogueInputChannel` and the routing style to `IoStyle.Input`. This matches the compensated driver, and a channel that can run in line mode is not just a mic preamp. Anything keyed on the old mic-preamp domain for this channel probably needs a look.

Importing `PRIRORA.DraneNo.IODevice.Ownership.Control` probably brings in types whose names clash with `EnumDeviceParameter` and `Snapshot`. I therefore fully qualify the `InputLevelSwitch` return type and the `ISnapshottable.ApplySnapshot` parameter, and I should confirm that those qualified names match what the interfaces expect. The hard casts out of the built dictionary will throw at build time if the range builder ever yields a different type. I prefer that failure to a silent null.

A test should build a channel and check the following. Every `AnalogueInputParameterId` is present and attached. Triggering the mic reset leaves the mic compensation point exactly 10 dB below the mic gain, and the line reset leaves the line point equal to the line gain. Switching the mode to line makes each mic-only parameter read-only, and switching back makes them writable again. The channel reports the analogue-input-channel ownership domain. Ownership taken on the channel's local ownership parameter is enforced on the parameters subject to it.